In a career, the Grand Slam week (week 3) currently plays every match of the draw by simulation, including the human player's own match. The human never gets to play it on the court, and nothing he could win there would count. The week should instead stop at the human player's first match. That match should then be playable on the court through "StartMatch Career", against a computer opponent. Once it is over, the week should go on with that match's real winner and set scores in the draw. A human who loses goes out in the first round and the week ends. A human who wins stops the week again at his next match.

Today PlayDay plays rounds back to back, and PlayRound draws each winner at random from the players' MatchScore. Nothing keeps the human's match out of that. The PendingSlot/PendingIndex pair points at a match in the draw, and SetPendingResult writes the court's result straight into it. But PlayRound overwrites match.Winner when it reaches that round, so a result written early would be lost. CheckWeekPlayed asks HasActiveMatch for each human, which only says whether the human still has a match, not whether the week is waiting on one.

I'll move the pending match into CurrentResult: its players and its round, with Winner left at -1 until the court or a score string fills it in. Before playing a round, PlayDay looks for a human's match that isn't a walkover (checked through TryEnterMatch). If it finds one, it returns false and the week stops there. PlayWeek has to resume on the same day without replaying earlier days or restarting the week's results, so it needs to know which day each draw last played. PlayRound then lays CurrentResult over the random outcome, unless the match is a walkover. CheckWeekPlayed reduces to asking whether GetPendingMatch returns anything.

Walkovers are the edge case: an injured human must not halt the week. The existing week tests need adjusting too. One makes the human injured so his match is a walkover. The champion test sets player 19's Human flag to false so all matches are simulated. The new test builds a court and starts a career at week 3, with "Match" "Sets" set to 1 and "Games" to 0 and the random generator seeded. It should pin down that the week stays at 3 and CheckWeekPlayed reports None. It should check that the court gives the human side a Human soul and the other side a Computer soul, and that the match runs to its end. After the week resumes, the draw's match should carry the court's winner and first-set games. The week and player 19's LostRound should then be 3 and -1 for a win, or 4 and 5 for a loss.